The front-end slider's touch handling is wrong in several ways. The area that responds to touch is the currently filled portion of the bar, so at low values the slider is nearly impossible to grab, and touches on the empty part of the track do nothing. On reversed sliders, touching near one end sets the value for the opposite end. The reported world width is also scaled by the value a second time, so anything laid out from it comes out too small. The slider should respond across its whole track, map touches correctly in both directions, and report its true drawn width.

Right now SetValueFromTouch builds its hit rectangle from m_meshFilter.renderer.bounds. The moving vertices pull the quad in as the value drops, so those bounds shrink with the fill. The touch area is therefore only the filled part, and the fraction computed from it is relative to that filled width, not the full track. A touch on the empty section misses entirely. I want the rectangle to cover the full travel of the moving vertex instead. m_movingVerts[0].m_posXLimits already holds the local x range the vertex moves between. I take the x extent from those limits and y and z from the mesh's local bounds, then put both corners through the mesh transform. That gives world corners for the whole track no matter what the value is. The rest of the code stays as it is: it projects the corners with WorldToScreenPoint and does the inclusive rectangle test.

When m_reverseSlider is set, the fill grows from the other end, so the fraction measured from the left must be flipped to 1 - delta before SetValue. One thing still needs a look. If the transform or camera mirrors x, the screen corners swap, and then the inclusive test would fail. I'm assuming the usual orientation.

GetWorldWidth multiplies the renderer bounds width by m_value. But those bounds already reflect the current fill, so the value gets applied twice. I'm dropping the multiply so it returns the drawn width. Its callers probably relied on the old number and should be checked.

Tests should pin three things. A touch at the track midpoint gives about 0.5 even when the value is near zero. Reversed sliders give the mirrored result. GetWorldWidth matches the rendered width.